Limited notifications misbehave. A capped reminder such as the full-store one, allowed once per session, never fires, because checking the cap also uses it up. At init, previously scheduled alarms are not reliably cancelled. The dragon notification path crashes when the player has no dragon lair. Capped notifications should fire up to their limit, stale alarms should be cleared, and a missing lair should not throw.

Right now CheckIDCanSend increments the counter through AddSendTimeCount whenever sendTime[id] < sendCount[id], and only then returns the same comparison. For "resource_building_full" with a count of 1, the first check moves sendTime from below the limit up to it, and the comparison then returns false. So the first send is blocked. The check is also not a pure query: anything else that calls it uses up quota. I'll make CheckIDCanSend side-effect free. CanSend will record the send only when the answer is true and data.ID is non-empty. AddSendTimeCount will then also run for IDs that have no configured cap, so I still need to confirm it tolerates IDs missing from sendCount and sendTime.

In init, Clear() runs before notification_delay_time and ANDRIOD_REQUEST_CODE are read back from config and PlayerPrefsEx. Cancelling old alarms probably depends on that request code, so I'll call Clear() after those values load. The sendCount entry must still be added after Clear, since Clear empties that table. GetBuildingFromType("dragon_lair") can return null, so jobId falls back to 0 and the existing jobId > 0 guard skips the rest.

A test should confirm that a cap of 1 allows exactly one send and refuses the second. It should also confirm that calling CheckIDCanSend repeatedly does not change the counters, and that the dragon path with no lair returns without throwing.